Several test files knock a character out the same way: set its life to zero, flag it as almost dead, and force it into the air-damage state. The versus-mode tests keep this in a private helper, and the stage tests write it out inline twice. Every copy has to be kept in step if the knockout sequence changes. The sequence should be shared by all the tests that need to end a fighter's life.

Today the versus-mode test class has a private static KnockOut that sets Code.NUM_LIFE to 0, sets Code.FLAG_ALMOST_DEAD, and calls ForceRequestState(Code.DAMAGE_AIR). The round tests call it for the first loser and for player 0 in rounds 2 and 3. Another test file repeats the same three calls inline, once for a Gal who falls, lies and dies, and once for a Gal knocked out as the stage is won. These copies are identical only by convention, so a fix to how a knockout is simulated could reach one test and miss another.

I'll move the helper onto GameHost as a public static, because the test classes already reach GameHost. I'll give it a doc comment saying it takes the last life as a hit would. Then I'll replace the private method and both inline blocks with GameHost.KnockOut. The sequence and its order stay exactly the same, so the existing assertions on rounds, GameOver, VictoryCountP2 and the step loops should still pin down the behaviour. No new test is needed; the point is that they all keep passing unchanged.